In this scanning dialog, choosing "highlight" discards everything and choosing "discard" highlights with corrections, the opposite of what the user picked. The quality check is also inverted: coordinate entities with good quality get disabled and the worst ones stay enabled. Both should follow what the user expects.

Each coordinate entity gets a status from its best coordinate quality. Today it is disabled when bestCoordQuality is at or below VCEConstant.CoordQualityWorst, and enabled otherwise. That only makes sense if lower numbers mean worse quality. The constant's name and the symptom suggest the scale runs the other way, with larger values being worse. So the test should be "at or above the worst value means disabled". I'll check how the quality values are produced to confirm the direction. A value exactly equal to CoordQualityWorst is still disabled under the corrected test, as it is now.

The second bug is in okButton_Click. highlightRadioButton calls discardAll and discardRadioButton calls highlightWithCorrections, so the two calls are swapped. I'll swap them back rather than rename the radio buttons, because the labels the user sees are correct. With neither button checked, the dialog still just closes. Tests should cover both radio choices and the quality boundary on each side of CoordQualityWorst.